When I lower a contract's price by hand in the simulated broker's data file, the main window doesn't notice. Clicking 更新庫存 still shows the old unrealised profit. I want the next inventory update to use the edited quote, so an open loss appears. That lets us check P&L display without placing real orders.

The simulated broker (SimBroker.Server) probably keeps positions and prices in memory and treats its file under the Broker folder as output only. A hand-written quote record is therefore probably never read back, and the inventory refresh triggered by Btn_Update_Acc keeps using the price set through SetPrice. I plan to have the server compare the file's last write time against the last time it loaded the file, and re-read it before answering a request when the file is newer. Any trailing quote record of the form 報價,symbol,price should then override the in-memory price for that symbol. A file watcher would also work, but it fires asynchronously, which makes a UI test racy. Checking on demand keeps the reload deterministic.

Timestamp granularity is the edge case. A write made right after the server's own save can carry the same time, so the test pushes the write time a minute ahead. The test buys 2 TMF202703 at 17000, appends a quote of 16900, clicks update, and expects Lab_Acc_Profit_NTD to read -200. In a Finally block it restores the original file and sells the 2 lots back, so no quote or position carries over into the other tests that share this broker.